In the patient overview, once the examination list has been sorted by clicking a column header, redrawing the list for the same patient moves the selection to the wrong examination. Whatever the user picked should stay selected after a refresh, in either sort direction, and also when some items are hidden. Otherwise the selection quietly jumps to another exam, and anything acting on the "current" exam then uses the wrong record.

The list controller reselects an item after redraw by walking m_items and selecting View.Items[i] when item equals m_items[i]. The matcher-based variant does the same thing with matcher(m_items[i]). Both assume that view row i shows m_items[i], and the existing comment admits this holds only when every item is visible and no sorter has reordered the rows. After a column sort, the index of the matching item points at a different row, so the wrong exam gets selected. When items are hidden, the index can also point past the rows that are actually there. Each row already carries its item in Tag, so I'll loop over View.Items and compare against the Tag, casting it to T in the matcher path. That fixes sorting and hidden items together, and I don't have to keep a separate index mapping alongside the sorter. I'm keeping the current behaviour of selecting only the first match and leaving rows that are already selected as they are.

For the test I need a patient with two examinations on different dates. It should invoke OnColumnClick twice so that both sort directions get checked. Each time it selects the top row, records Current2's observation guid, calls Set again with the same patient, and asserts that the same guid is still current.